When saving a workspace to the SQLite local store, any exception thrown after the persisted revision is read gets reported as an "unconfirmed commit", even though nothing was committed. Failures during the conflict checks or the writes should come back as ordinary failures, with the transaction rolled back. Only a failure of the commit call itself should be treated as unconfirmed. Callers rely on that distinction to decide whether to retry or reconcile.

Right now `rollbackRevision` is assigned from `persistedRevision` as soon as the revision has been read and the not-found case is ruled out. That happens before `IsOperationConflictAsync` and before the row writes. Once it is non-null, the catch block returns `WorkspaceStoreWriteResult.UnconfirmedCommit` with that revision and never reaches the rollback branch. A constraint violation or I/O error in the middle of the writes therefore looks to callers as though the commit may have landed. In those cases we actually know it didn't: the transaction never committed, and it should be rolled back and reported as a plain failure. The only point where the outcome is genuinely uncertain is `transaction.CommitAsync`. So I'll assign `rollbackRevision` immediately before that call. I'm keeping the nullable-sentinel pattern rather than adding a second try/catch just around the commit, because it leaves the catch path intact.

The comments next to the declaration and in the rollback branch still say the cutoff is the revision read. They need to say it is the commit instead. Cancellation during the writes now falls into the rollback path rather than being reported as unconfirmed, which is correct.

Tests should cover two cases. An exception thrown during the writes should produce a failure result with no partial rows left behind. An exception thrown from the commit should still produce `UnconfirmedCommit` carrying the persisted revision.